The online client's result enum is changing: the success value is now called OK instead of Success. The hub news screen still compares against the old name, so it no longer compiles. It should keep showing news on OK and the translated error otherwise.

SetupNewsItem in GUIScreen_HubNews branches on m_lastResult. When it equals the success value, it reads OnlineManager.Instance.NewsItems and handles the empty-list case. Any other result goes to State.Error, with a message from OnlineClient.GetDisplayErrorMessage translated through GUIUtils. The success member of OnlineClient.Result is now OK. The new OnlineTask base class ends successful tasks through Finish with OK, and SaveGameManager's task callbacks compare against OK. So this screen's reference to the old name has to follow. I rename the comparison and update the comment that names the value. I don't add a compatibility alias, because keeping two names for success invites mixed checks.

Behaviour stays the same. OK shows news and everything else shows the error state. I still need to check that nothing else in the project refers to the old name. A test should confirm that OK with an empty list and OK with items follow the news path, and that a failure result such as UnexpectedResponse reaches State.Error with the translated message.